The test helper class `Jeu` carries a method `Objet(name)` whose whole body is a call to `GameObject.Find(name)`. It adds nothing to Unity's own lookup. Readers have to check what it does, and it gives a second name for a standard call. I want the helper removed. Every test in the unit, level and menu suites should look up scene objects directly by name, with behaviour left exactly as it is now. This keeps the helper class limited to things that really help tests, such as driving the game, waiting and creating units.

Today `Jeu.Objet(string nom)` simply returns `GameObject.Find(nom)`. The unit tests use it in several places. They wait until "Fleche(Clone)" or "Explosion(Clone)" appears after an archer, mage or kaz attacks. They read `GestionMine.nbDedans` on "TriggerMine". They remove and destroy "Arbre1". They fetch "Grid" and "Main Camera" to set up the grid object under the camera. The level tests and the menu tests use it the same way, for "Main Camera", "GestionJeu" and "GestionMusique", and inside the menu's private `actif` helper. The wrapper has no logic of its own: no caching, no null check, no logging. It is just an alias.

That alias is what's wrong. Anyone reading a test has to jump into `Jeu` to learn that `Objet` is plain `Find`. Worse, it sits next to `Jeu.Actif`, which is `GameObject.Find(nom) != null`, so the helper class offers two ways of talking about the same lookup. Unity's API is familiar to anyone who will touch these tests, so the direct call reads more clearly.

One option is to keep `Objet` and mark it obsolete, or to route everything through `Actif` where only presence matters. I don't want either. Obsolete markers would leave dead code in a test-only helper with no outside callers. Folding the presence checks into `Actif` would change more than needed and would mix two clean-ups. Replacing each call with `GameObject.Find` keeps the meaning identical at every site, since the wrapper forwarded its argument untouched. I'll leave `Jeu.Actif` as it is. The presence checks that used `Objet(...) != null`, for example inside the `AttendreQue` lambdas, become `GameObject.Find(...) != null`.

Edge cases are the same as before because the lookup is the same. `GameObject.Find` returns only active objects. That matters for the "Fleche(Clone)" and "Explosion(Clone)" waits, and for the menu `actif` check, which depends on inactive menus not being found. A missing "Arbre1" would still fail on `.transform`, as it did before. The calls inside lambdas and chained `GetComponent` calls keep their order.

Removing the method means every caller has to be updated together, or the test assembly won't compile. That covers the unit tests, the level tests and the menu tests. I should search the whole project for `Jeu.Objet` and any bare `Objet(` to be sure nothing else still calls it. The test files probably already import UnityEngine, since they use `Vector3` and `Color`. There is no new behaviour to pin down with a test. The check is that the suites compile and that the existing tests still pass unchanged: the projectile and explosion waits, the mine count, the wood totals, and the green grid lines under the camera.